The graphics tier that drives the software-versus-GPU decision at startup is only worked out inside the startup routine and then thrown away. Other parts of the application need the same tier value, consistent with what was logged and acted on at launch.

Right now Apply computes a local `tier` by shifting `RenderCapability.Tier` right by 16. It uses that value twice: to fall back to software rendering with reason "tier0" when it is zero, and to write the "gpu-tier" entry through StartupDiagnostics. Nothing outside the method can see it, so any other code that wants the tier would have to repeat the shift. That risks a second, slightly different reading.

I want a single class-level `Tier` on GraphicsMode, with the shift done in one place, and Apply reading it instead of a local. The crash-sentinel and previous-launch branches stay as they are. Only the tier-zero branch and the diagnostics line switch to `Tier`. I still need to check that `Tier` exists, or add it with the same `>> 16` conversion. I also need to decide whether it is evaluated lazily or once. Reading it before the render system is ready could give a different value, so I need to look at when callers touch it. A test should confirm that a tier of zero still selects software rendering with reason "tier0", and that the logged "gpu-tier" suffix matches `Tier`.